The fragment's constructor parameter and field are named `view`/`_view`, and `AddFragmentView` uses the same name. That suggests they hold a view, but they hold a factory delegate that builds one. Readers misread what gets passed and stored. The names should say that the value is a view-creation callback. Behaviour should stay the same.

`IxvatecTabsFragment` stores a `Func<LayoutInflater, ViewGroup, Bundle, View>` in `_view`. `OnCreateView` invokes it with the inflater, container and saved state. If the delegate is null, as after recreation, or it returns null, `OnCreateView` falls back to `base.OnCreateView`. The problem is only naming. `_view` reads like a cached View instance, not a function called each time the fragment builds its view. So I'm renaming the field to `_createView` and the constructor parameter to `createView`. I'm not changing the delegate type or the null-conditional fallback.

The pager's `AddFragmentView` passes its parameter straight into this constructor, so I'm renaming it to `createView` there too. In the extension class I'm renaming `GetViewPageTab`'s `tabIndicator` parameter to `tabIndex`, since it appears to be an index. That call still needs a look at any callers that pass named arguments. No test should change. At most, one could pin down that `OnCreateView` still falls back to the base result when no delegate is supplied.